The slave list in GrabSlaveManager builds each slot's label from the FriendData field names userLevel and userName, which it can no longer use. The labels still need to show each friend's level and name. The request sent from this screen also has to pass the extra flag that the SendData call now takes.

In GrabSlaveManager, each slot that holds a slave gets its FriendData from FriendManager.singleTon.HashToFriend(slaveInfo[i]). The label is then written as "Lv." plus the level, a space, and the user name. The label still reads slaveData.userLevel and slaveData.userName. FriendData probably exposes these values as level and nickName now, so this line needs to use those names. The "Lv." prefix, the space and the rest of the slot setup stay the same.

Further down, a coroutine builds an empty WWWForm and calls NetDatatransformer.singleTon.SendData(servicePath, form, resultHash). That call should pass true as a fourth argument. I still need to check in SendData what that boolean controls. I also need to find any other callers of the renamed FriendData fields. A test should confirm that a filled slot shows "Lv.<level> <nickName>" and that the request still goes out to servicePath.